The server tests write their fixture files to the real root paths, such as \Server\unitinfo.txt, and each test calls a static TestUnit.Prepare() to set things up. Because of this the tests depend on whatever is on the machine, share global state, and cannot see what the main application receives. The bootstrap tests and the TCP channel tests should run against one shared, isolated test unit whose files sit under a host folder.

Today BootstrapTests calls TestUnit.Prepare() at the start of each fact. It then reads and rewrites "\Server\unitinfo.txt" on the real drive, restoring the file in a Finally block. The ports test also compares against TestUnit.PORT_ASANET_TCP. The other channel tests (Interface, Asanet, ACSPC) follow the same pattern: a static Prepare, plus paths built from PATH_APPLICATION or hard-coded backslash roots. I am moving every one of these classes onto a shared xUnit collection fixture, ServerUnit, in the "Server" collection. That fixture is set up once, and the classes never run in parallel against the same files and listeners. Each class takes the unit through its constructor. Paths are resolved through unit.U.Host with forward-slash relative names, so the tests touch a mapped folder and not the machine's root. Keeping Prepare() in each test would still leave the real \Server folder in play and repeat the setup on every fact.

In this file I have to read the host path once into strFile and use it for the read, the write, and the restore. Otherwise the restore could miss the file. The Finally restore stays, because the fixture is shared and later tests read unitinfo.txt. The port constant moves to ServerUnit.PORT_ASANET_TCP, and its value must still be what app_ReadPortSetting returns for "AsanetTcp". The tests should pin two things. First, a three-line unitinfo gives the serial number, OS and HW, and an empty app. Second, a missing port falls back to the given default, 3999.